The EditMultiple popup works, but its code is hard to read. The fields holding the product id and the values shown when the popup opened are named ID, QuantityUpdate, MinUpdate and MaxUpdate, which sound like pending updates rather than original values. Every stepper handler uses a throwaway variable called v, and the serialized payload is stored in a local with the same name as a type. I want these names to say what they hold, in line with the naming cleanup happening on the other pages. Behaviour must stay exactly the same: same validation, same hub message, same payload.

The popup's constructor copies the product's Id into a field called ID. It copies the starting quantity, minimum and maximum as strings into QuantityUpdate, MinUpdate and MaxUpdate. SaveItem_Clicked compares those strings against the current text of the Quantity, MinQty and MaxQty entries. If all three match, it shows "Quantity Unchanged!". Otherwise it records the last hub object id and update type, serializes a DataModels.MarketProduct into a local named MarketProduct, sends it through "SendMarketProductObjectUpdate", and starts a half-second timer that pops the popup. Six small handlers step the three values up or down, and each parses into a local named v.

Nothing is functionally broken. The trouble is that the names mislead. "QuantityUpdate" reads as the new value, when it is really the snapshot taken at open time that the save check compares against. That inversion is exactly what makes the unchanged-check confusing to read. A local called MarketProduct shadows the type name inside an expression that also uses DataModels.MarketProduct. The other pages are getting the same treatment: data becomes product, jsonResponse becomes productJson, and the SaveItem parameters become camelCase. This file should match that.

I'll rename the fields to underscore-prefixed private names that state their role: _productId, _originalQuantity, _originalMinimum and _originalMaximum. The serialized string becomes productJson, matching the sibling page that sends the same hub message. In the stepper handlers, v becomes quantity, minimum or maximum, depending on which entry it parses. I'm choosing plain renames over pulling the six handlers into one shared helper. A helper would suggest itself, but it would change structure, and the other pages in this pass are doing pure renames only.

One expression gets slightly simpler along the way. The old check called QuantityUpdate.ToString() on something that is already a string. Dropping the call leaves the comparison identical, because string.ToString returns the same instance. The field is always assigned in the constructor, so there is no null case that this changes.

None of the new names are used outside the class. The fields are private by default, and the handler names stay as they are, so the XAML event bindings still resolve. The x:Name elements (Name, Img, Quantity, MinQty, MaxQty) are not renamed, so the XAML needs no edit. I should still check that the XAML doesn't refer to the old field names anywhere, though that would be unusual. I also need to make sure a new local name doesn't collide with a member. quantity versus Quantity differs only by case, and C# is case-sensitive, so that is fine.

A test should pin down that behaviour did not move. Opening the popup and saving without changes still shows the unchanged alert. Changing any one of the three values still sends a MarketProduct with the right Id, Quantity, MinimumQuantity, MaximumQuantity and MachineId, and sets LastServerHubObjectId to the product id. The decrement handlers still stop at zero, and the increment handlers still add one. Since this is a rename, a clean build plus a manual pass over those cases is probably enough.